The local variable that holds the decoded photo bytes is named ImageFotoBase64. The name is misleading, because the variable holds raw bytes and not Base64 text, and "Foto" is misspelled. The same copy-pasted pattern appears across several views and helpers. Readers want a clear, consistent name wherever this pattern appears, and behavior must stay exactly the same.

In TeacherItemTemplate, the BindingContext's TeacherPhoto string is decoded with Convert.FromBase64String into a byte array called ImageFotoBase64. That array is then captured by an ImageSource.FromStream factory, which opens a new MemoryStream over it on every call. The name claims the array holds Base64 data. In fact the Base64 is gone once it is decoded, and the misspelling makes the name harder to search for. The same block is copied into several other pages and helpers, so I'll rename it to photoBytes in all of those places at once rather than fix this one copy and leave the rest inconsistent.

This is a pure rename. The lambda must capture the renamed local so that each call still gets a fresh stream. The empty-string branch and the FormatException behavior on bad input stay as they are. While I'm working in those files I may also tidy other unclear locals, such as frSplash, lvs, iv and am. No test should change, and a build is enough to confirm the rename.